Two bugs. First, when the device sends more bytes than the 2048-byte parse buffer holds, the echoed text stops showing in the receive box. Second, reading parameters that hold a value no control can take, such as a baud index past the end of its list, leaves the parameter controls stuck, so later edits never reach the device. Both should keep working.

In the serial receive handler, each batch is read into rxBuffer and then copied into ulinkRxBuffer at ulinkRxBufferIndex, which only grows. Once the index plus dataLen goes past ulinkRxBuffer.Length, Buffer.BlockCopy throws before PrintRxText runs, so the text is lost. I reset the index to 0 whenever a batch would not fit, which keeps the newest bytes. Anything older was already too long to parse as one frame. Growing the buffer would only push the limit further out. I still need to check whether one batch alone can be larger than ulinkRxBuffer.

In the parameter fill, an exception lands in an empty catch. paramUpdateLocked probably stays true, so control changes are ignored and nothing gets written. The catch should clear paramUpdateLocked.

Tests should cover two cases. An echo longer than 2048 bytes should appear whole. After a read that contains baud index 8, toggling checkBoxMsgHdg should still write reg 0.